When the automatic connection search throws partway through, the error is swallowed with no trace and the connection settings can stay on whatever the search last tried. When the controller is found on the first quick check, the auto-connected status is not updated. The Gen1 boot settings are not stored. Failures should be logged, the user's settings kept, and the reported connection state kept accurate.

Right now the sweep method wraps its work in a bare catch that only returns success. An exception gives no log entry, and because the sweep probably rewrites the connection settings while it probes, the user can be left on a half-tried configuration. I will take a clone of the current settings from SettingsService before the try. In the catch I will log the exception with Logger and save the clone back, but only when success is still false. If the sweep had already succeeded, the settings it found should stay. I restore the clone rather than rebuilding defaults because the clone is exactly what the user had. In the detection routine, the early return for "Gen2 found and RPU found or not scanned for" skips setting ConnectedAuto and RpuConnectedAuto, which the longer path presumably sets. I will set both there, with RpuConnectedAuto taken from rpuFound. The Gen1 boot path builds its serial settings (19200 baud, even parity, one stop bit) but never saves them, so I will save them before calling ConnectToGen1Boot.

The periodic workers get the same treatment. Today an exception from DoWork ends the loop after the sleep in finally. I will catch it, log it, and keep looping. I will also capture the token before starting the task, so a Stop that runs first cannot leave the lambda reading a cleared _cts. Tests should cover: a throwing sweep restores and logs; the quick path sets both flags; Gen1 settings persist; a throwing DoWork does not stop the loop.